A few method names in the main window controller are misspelled, which makes the code harder to search and read. The splash-screen callback is spelled "Spash", the altitude paste handler is spelled "Altitiude", and the two GPX position handlers are spelled "Positon". Anyone grepping for "Splash", "Altitude" or "Position" misses these methods, and the typos tend to be copied into new code. The names should be corrected everywhere they are declared or referenced. The application must build and behave exactly as it does today, with every command still wired to the same handler.

The controller has four members with typos. OnSpashScreenClosed is an internal async void method. It points the busy indicator's DataContext at miscVM and turns off CanCancel. PasteAltitiudeCommand_Executed builds a PasteOptionsVM with Altitude set to true and passes it to PasteSpecial. UseGpxPositon_CanExecute walks the selected PhotoVM items in lstPhotos and otherwise sets CanExecute to false. UseGpxPositon_Executed also loops over the selected photos. All of these behave correctly. Only their names are wrong, and the wrong names get in the way of searching and of keeping names consistent with the commands they serve, Commands.PasteAltitude and Commands.UseGpxPosition.

The fix is a straight rename of each declaration to the correct spelling. I also update each place that refers to it. Three of the private handlers are referenced only in the command-binding setup, where each CommandBinding is created with an Executed or CanExecute delegate. I change those delegate arguments together with the declarations. The bindings keep the same commands and the same CanExecute partners: PasteCommand_CanExecute stays on the altitude paste, and the GPX pair stays with each other. Method bodies stay as they are.

OnSpashScreenClosed is internal, so code elsewhere in the assembly can call it. One such caller is the splash-screen code, which calls controller.OnSpashScreenClosed() once its visibility-style property changes to a value that is not true. That call site has to be renamed in the same change, or the build breaks. Before finishing I should search the whole solution for the old spellings, including XAML. The private handlers are probably wired only from code, but a XAML event attribute or a reflection-based lookup by name would fail quietly or at runtime instead of at compile time, so it is worth a look. Comments or resource strings that mention the old names should be fixed as well.

I am not adding aliases or [Obsolete] forwarding methods for the old names. Everything involved is private or internal, and nothing outside the assembly can depend on it. A forwarding shim would only keep the typo alive. For the same reason I do not reorder or restructure the binding list. Keeping the edit to pure renames makes it easy to review and to confirm that nothing else changes.

On testing, the compiler is the main check: a clean build shows that every reference was updated. A quick manual or UI check should confirm three things. After the splash screen closes, the busy indicator still binds to miscVM with cancelling disabled. The "paste altitude" command still pastes only altitude. "Use GPX position" is still enabled and disabled according to the selected photos. A final search for "Spash", "Altitiude" and "Positon" should find nothing.